Several spots in EnemyBrain use throwaway one-letter local names that make the logic hard to follow. These are fe and f for nav mesh results, b, l and s for the Spine bone and slots when a drop bone is hidden, and a for the position being clamped to the camera bounds. Anyone reading the drop-spawn, bone-hiding, rally and camera-clamp code has to work out what each variable holds. Please give these locals descriptive names so the intent is obvious at a glance. Behaviour must stay exactly the same. This is a readability cleanup only.

In the item-drop logic, EnemyBrain calls NavUtils.Cast twice against a drop point. The first call casts downward from a quarter unit above with a 0.1 search radius. If that misses, a second call casts from 1.1 units above with a 1-unit radius. Both write their result into a local named fe, and on the fallback hit the drop position's x and z are copied from it. Nothing about "fe" tells the reader it is a nav mesh hit point. I'll call it navHit, which matches what it holds: the point returned from a nav cast.

In the same area, when hideBoneOnDrop is set, the code finds the bone named dropBoneName on the Spine skeleton. It then walks the skeleton's Slots and sets alpha to 0 on every slot attached to that bone. The locals are b, l and s. I'll rename them to dropBone, slots and slot. That reads naturally next to dropBoneName and the Spine.Slot type. One thing to check is that none of the new names clash with a field or another local already in scope in that method. A clash with a field would silently shadow it. A clash with an outer local in C# would be a compile error. dropBoneName and hideBoneOnDrop are already in use there, so dropBone is distinct from both. Still, I need to confirm dropBone, slots and slot aren't declared elsewhere in the enclosing scope, since the method is long.

The rally block resolves rallyTarget.position to a nav point. It tries NavUtils.GetNearestPosition with radius 0.5 first, then a downward cast from one unit up with radius 0.25, and passes the result to ForceMove. That local is f. rallyPos fits, since it's what gets handed to ForceMove after the rally target's name is logged.

The camera clamp copies myTransform.position into a, clamps its x between camLeft and camRight, and writes it back only if fixPos was set. I'll name it pos. It's short but unambiguous in a block this small. It doesn't read as a second copy of myTransform.

I considered going further, for example extracting the drop-bone hiding into a helper. That would also be a chance to tidy the odd double space in the camRight comparison. Either would widen the change beyond a pure rename and make review harder. The request is readability of these locals, so I'll keep every expression, constant and branch identical. That includes the 0.25/1.1 offsets, the 0.1/1f radii, int.MaxValue masks, the 0.5f/0.25f rally radii and the Debug.Log messages. Only identifiers change. The out parameters still receive into the same variables. The fallback casts still overwrite the earlier value exactly as before, because each rename applies to every use of that variable in its block.

Because this is behaviour-neutral, the main check is that the project compiles and that no rename misses a use. For example, the first and second Cast in the drop code must both target navHit, and both rally lookups must target rallyPos. If there's any existing play-mode coverage for enemy drops, rally movement or camera clamping, it should pass unchanged. A sensible pinning test is an enemy dying near the nav mesh edge whose drop still gets moved horizontally onto the mesh. Another is an enemy outside the camera x bounds being clamped back to camLeft or camRight.